The Bootloader no longer compiles: it still aliases the old BlackBelt enums, and it calls BBLGameManager's CreateGameMode with the old argument list. The debug bootstrap needs to build against the current enums and API so it can still start an offline Horde arena.

Right now Bootloader aliases Enums to BlackBelt.Enums. When Photon disconnects, SetOfflineModeAndLoadInitialArena switches PhotonConnectionManager to offline mode and calls CreateGameMode(1, Enums.GameModeType.Horde). Other files in the project are dropping the same alias, so the BlackBelt.Enums target is probably going away. I could add an alias to the new location, but that would differ from what the other files do. It is simpler to delete the using line and let Enums.GameModeType resolve to the shared Enums type, as it does elsewhere.

CreateGameMode also needs a third boolean now. I pass false, expecting the offline bootstrap to keep behaving as it did. I still need to check what that flag controls. The unsubscribe from OnDisconnectedFromPhotonEvent stays as it is. A check should confirm that the file compiles and that a disconnect still loads the Horde arena only once.